In the main window, the DX longitude box is too narrow for its value. A reading like "138.38° E" gets clipped, so the user cannot read the full coordinate. The whole text should fit inside the box's client area at its normal font.

The latitude/longitude block is a two-row TableLayoutPanel built with CreateFieldTable(2, 98.0F). AddFieldRow fills it with txtDxLatitude and txtDxLongitude, and the panel is set to DockStyle.Fill. The panel does a layout pass on every property change and every row it gets while the group is being put together. The text boxes probably get their size from a pass that runs before docking and the later controls are in place, which leaves the longitude box too narrow for a value like "138.38° E". I plan to call SuspendLayout on latBlock before its setup and ResumeLayout(False) once the group has its table. That way the block is measured once, in its final setting. It is a simpler fix than widening the fixed 98 column or hard-coding a width on the text box.

In the existing Japan scenario of the MainWindow test, after the "138.38° E" check, I want to assert that TextRenderer.MeasureText of txtDxLongitude's text in its own font is no wider than its ClientSize.Width. Measuring the text itself avoids fixing a pixel width that would break under another DPI or font. Latitude is shorter, but it is worth a look too.